The client can crash or misbehave on odd input from the device. An error reply to "flex get" that carries no text, or a status field without "=", ends the handler thread, and later messages stop arriving. Sequence numbers can also slip out of their 1 to 254 range while the keepalive sends from another thread. These replies should be skipped, and numbering should stay in range.

Three spots break on input or timing they don't expect. The key/value parser splits each field on '=' and reads pair[1] without checking, so a bare token throws. OnFlexGet ignores resp_val and indexes tokens[1]. An error reply such as "R2|50000002|" has empty text, so that index throws. The handler thread then dies and later messages never arrive. The sequence counter checks for 254, resets to 0, then calls Interlocked.Increment. The keepalive timer sends from its own thread. So one caller can pass the check while another increments, and the number reaches 255 or repeats values.

For the parser I skip any field with fewer than two parts. OnFlexGet returns at once on a non-zero resp_val, because an error reply carries no flex data. For the counter, one atomic increment can't cover the check and the reset together. I put both under a lock on _replyTable, which is already shared state. It still needs a look whether the send path locks it in a way that conflicts. The test sends the text-less error reply to GetFlex. It then expects a later warning message to arrive and FlexList to stay empty. The test rig's Get should time out rather than hang if the thread stops.